The scheduled-scans migration no longer builds because the shared scan-type enumerations and the messaging namespace have been renamed. It should compile against the new names and keep seeding the same two enabled default schedules: a full scan on one weekday and quick scans on the other days.

Today the migration manager imports `Messaging` and seeds defaults with `ScanType.QuickScan` and `ScanType.FullScan`. When it schedules new scans, it takes the weekday after `scheduleNewScansAt` as the full-scan day. Every other weekday in `_allWeekDays` gets a quick scan. Then it publishes `ScheduledScansInitialized`. The enumerations now use new member names such as `Quick`, `Full`, `SelectedFiles` and `ExternalDevice`. The messaging namespace is now `Calvelix.Messaging`, as in the event records and `ScanScheduleManager`. Because of that, this file no longer resolves those names.

The fix is a rename only: switch the using directive and the two enum members to the new names. The day split and the publish order stay as they are. I should still check which `ScanType` resolves here, probably the persistence one from `TelleRen.Persistence.Contracts.Scanning`, and confirm it has `Quick` and `Full`. A test should check that two enabled schedules are created, that the full scan falls on the next weekday and not on any quick-scan day, and that the initialized event is still raised.